The browse-folders action in the eDocs REST connector still returns `ActionResult.Failed`. The shared result type now calls its failure value `Failure` and its cancel value `Cancel`, so this action must report failures under the new name. Otherwise the connector falls out of step with the others and probably stops building.

Right now the folder browse action returns `ActionResult.Failed` in two places. One is when `_connector.GetOrCreateClient` returns false, before any dialog opens. The other is in the catch block, after it logs the exception and shows "Browse Folders Error = " with the exception message. The other connectors are moving to `ActionResult.Failure` and `ActionResult.Cancel`, so the old member name is probably going away. I could keep an old alias on the enum instead. I'd rather rename every use consistently, as the other actions do, so two spellings don't linger side by side.

The behaviour must not change: the same conditions still report failure, and the logging stays as it is. I still need to check the rest of this file for `Cancelled` or other `Failed` uses, and any comparisons against the result. A test should confirm two things. A client-creation failure returns `Failure`. A thrown exception returns `Failure` and still logs the user message.